The reading script we generate for the PMU contains malformed instructions, so the unit misreads or fails to run the procedure. The fixed date/time set-up and the twelve-character compare in the per-block loop declare payload lengths that do not match the data that follows. One compare instruction carries a wrong opcode. Every block's branch points to the first block's label, whatever the block. Register 52 also needs a different initial value. I want the generated script to be well formed and each block to branch to its own target, so readings run correctly.

The writer emits PMU instructions as plain text. From the surrounding lines I read the IV form as a register, a two-hex-digit length, then the value: IV510200 sets register 51 with length 02 and value 00, and IV540880808080 gives length 08 and eight characters. The fixed date/time line breaks this pattern. It writes IV6F0B, then five two-digit fields, a literal 00 and a two-digit year. That is 14 characters, but 0B declares 11. The length should be 0E. The same mistake sits in the per-block compare CPG044EQ0B000000000000: the operand is twelve zeros, so the length should be 0C, not 0B. I'll fix the header comment's example string too, so it matches what the code writes.

The procedure's @P…03 label line starts with GPG053EQ010. Every other compare in this block has the form CPG0xxEQ…GO@P…, for example CPG050EQG045GO@P…03 just above it. GP is not an opcode used anywhere nearby, so this is almost certainly a typo for CP. The register 52 initialisation goes from value 00 to 30. I am taking that from the protocol requirement, not deriving it from the code, so I won't read more meaning into it here.

The most interesting bug is the label. i.ToString("1") is a custom numeric format with no digit placeholder, so it always yields the literal "1". The branch target is therefore always @P<count>11. The labels defined below use i.ToString("0"), so only the first block ever matches, and every later block jumps back into block 1. Changing the branch to i.ToString("0") makes the reference use the same format as the definition. I prefer that to changing how the definitions are built, because the definitions are already consistent with each other and with the "@P…" + i.ToString("0") + "0" entry label. If i ever reaches two digits, both sides still grow together, so the label pairs keep matching. The outdated comment explaining the "1" behaviour goes away with the fix.

A test should generate the script and check the exact text of these lines: the date line for a known FixedDateTime (2014-03-05 10:20:30 should give IV6F0E30201005030014), the IV520230 line, and the CP opcode on the …03 label. It should also check that, for each block i, the branch target GO@P<count><i>1 has a matching label definition, and that no two blocks share one. That last check is the one the old code would fail.